The shared test base class ProgramTest carries a reflection helper that reads a private field of a form or class. Tests should no longer reach into private fields this way. The helper should go so tests work through the screens' own behaviour instead of their internal state.

Today ProgramTest offers Member, which reads a private instance field by name through GetField with NonPublic and Instance binding flags. Any test that uses it depends on a field's exact name. A rename breaks the test only at run time, and GetField returns Nothing when the field is missing, so the failure shows up as a null reference rather than a clear assertion. Alongside it sits Invoke, which calls a private method the way the screen's own events do. That one stays, because driving a screen through its event handlers still fits how these tests exercise behaviour.

Removing Member means every subclass that calls it has to change. Those tests probably need to assert on visible controls, grid rows, or the results of Invoke instead of on field values. I still need to search the test project for callers before dropping the function. After the change, the tests should still pin down the same observable outcomes, without touching private fields.